The chart rendering code uses opaque local names that hide what the variables hold. The data-label colour for each series is called `paint2`, which reads like a second brush. The list that collects one series' numeric values is called `valueList2`. These names make the three bar-style chart builders, with their label-colour rules, harder to follow and easier to break. They should get names that say what they mean. Rendering must not change at all: same colours, same label positions, same values. The only goal is readability for whoever maintains these chart paths next.

Right now each of the three bar-chart builders computes a label colour into a local called `paint2`. It starts equal to the series fill colour `paint`, taken from `SeriesColor` indexed by `i` modulo its length. When `DataLabelPosition` is not `Inside`, it becomes the entry from `DataLabelColor` for that index. The first and third builders then add an else branch: with inside labels, every series except the last (`i != ValueList.Length - 1`) gets white. The middle builder differs. For a single series with inside labels it uses `AxisLabelColor` instead, and its comment explains that per-point colouring leaves no single bar colour to match. In every builder the value is only used to build the `SolidColorPaint` for `DataLabelsPaint`, and only when `dataLabelCanShowName` holds.

The trouble is purely the name. `paint2` suggests a second paint object sitting next to `paint`. In fact it is an `SKColor` with one job: colouring the data label text. A reader checking why a label comes out white or grey has to trace the variable down to `DataLabelsPaint` to see what it controls. Likewise, in the data-loading loop, `valueList2` is just a local alias for `seriesData.ValueList`. It collects one value per category, with null cells turned into 0. The "2" only sets it apart from the outer `valueList` array of series. That makes it look like a parallel structure when it is the inner per-series list.

I'll rename `paint2` to `dataLabelColor` in all three builders and `valueList2` to `seriesValues`. I considered dropping the alias and calling `seriesData.ValueList.Add` directly. That would also work, but a clearly named local keeps the loop short and matches how the surrounding code is written. I also considered pulling the colour choice into a shared helper, since two builders repeat the same branches. I'm not doing that now: the middle builder's rule differs, and a helper would mix a behaviour-sensitive restructuring into what should be a pure rename. I'm leaving `paint` alone because it really is the series fill colour.

Edge cases here are about not changing meaning. Every assignment must move to the new name, including both branches of the if/else chains and the later single-series override in the middle builder. Otherwise the compiler catches it, or worse, a stale variable survives somewhere. The lambdas `getLabelTextFun` and `DataLabelsFormatter` don't capture `paint2`, so no closure changes behaviour. The modulo indexing and the `Length - 1` check stay exactly as they are.

Nothing else in this file depends on these locals, since they are method-scoped. Related files are getting the same treatment at the same time, with names like `buttonGroupCard`, `titleFont`, `progressSeries`/`backgroundSeries` and `buttonVGap`/`buttonHGap`. I want the wording here to be just as plain. No public API, serialized field or designer-bound name is involved.

Because behaviour is meant to stay identical, a test should pin the label colours. It should check that for outside labels each series uses its `DataLabelColor` entry. For inside labels on the first and third builders, it should check white for all but the last series, and the series colour for the last. For a single inside-labelled series in the middle builder, it should check `AxisLabelColor`. A data-loading test should confirm that null cells still produce 0 and that each series keeps one value per row.